The five-minute free-finish window, 300 seconds, is written out as a bare number in many places: academy training, research, repairs, ship tier and refit, and the speed-up window's fallback. If the threshold ever changes, every copy must be found by hand. Keep one shared value so all screens agree.

The academy, research, repair and ship screens each compare Ui.Left(finish) with 300 and, at or under that, show the free-finish button; academy, research and repairs also set freeShown. The Tick handlers repeat that comparison to decide when to repaint. The speed-up window uses 300 * 1000 as its fallback when the data carries no freeFinishSeconds. These copies only agree by luck. The comments even restate the number. I will add one constant, Ui.FreeFinishSeconds, next to Ui.Left, and have each comparison and the fallback read it. I considered passing the server's freeFinishSeconds down to every view, but most views lack that field. So the shared constant is the right step, and the server value still wins in the speed-up window.

The comparison must stay <= and not become <, so that exactly 300 seconds left still counts as free. Tick and Render also have to use the same value, or the button can show without a repaint. A test should check the boundary: 300 seconds left offers the free finish, and 301 seconds left still shows the speed-up button.